Every place that spawns a bullet or explosion still casts the result of `Instantiate` with `as GameObject`. The cast adds noise and can hide a type mismatch as a null at runtime. The spawn calls should read cleanly and behave as they do now.

In `tankdie.Fire`, the bullet is created with `Instantiate(bullet, transform.position, transform.rotation) as GameObject`. Then its `Rigidbody` is fetched and pushed along its forward axis by `bulletSpeed`. Unity's generic `Instantiate` already returns the same type as the original. So if `bullet` is declared as a `GameObject`, which is probably the case and still needs a check, the `as` cast does nothing. The risk is on the other side: if the field were ever retyped, `as` would quietly give null, and the failure would only show later as a null reference at `GetComponent`. Without the cast, the compiler catches that mismatch.

I drop the cast and leave the typed declaration of `bulletInstance` as it is. A mismatch then fails the build, and I don't add a null check to cover a case the types should rule out. The same cleanup applies to `Shooting`, `Shooting1` and the explosion in `PlayerHealth.Fire`, since each has the same pattern. A quick play test should confirm that bullets still spawn at the turret and fly forward, and that the explosion still appears at the player and is destroyed after 4 seconds.